The polyface solid entity reads and writes per-vertex types through explicit accessor-method calls on its primitive, such as get_VertexType(index) and set_VertexType(index, value). The primitive now offers this per-vertex type through an indexer instead, so these call sites need to use indexed access. Every place is affected: the public per-vertex property, the reset-to-normal loop, the lower-point and move-line tracker logic, and the arc-to-normal collapse after a point moves. They should all read and assign vertex types with the same behaviour as before and compile cleanly against the updated primitive API.

Today this entity talks to its primitive's vertex types only through get_VertexType(index) and set_VertexType(index, value). These are explicit accessor calls with an index argument. The primitive's API is changing so that the vertex type is exposed as an indexer taking an int and returning or accepting a PolyfaceSolidVertexType. That form is more natural to call and matches how the rest of the code reads collections. The task is mechanical, but every call site has to move or the build breaks.

The affected spots each keep their meaning. The public per-vertex property getter reads the type and then calls System.GC.KeepAlive(this). Its setter returns early when the stored type already equals the new value, and otherwise assigns it. The reset loop sets every vertex from 0 up to VertexCount to Normal. The loop over the points from GetPointsOfLower checks for Normal. The move-line tracker code checks that both i and num37 are Normal before creating a tracker. In the point-offset path, when a vertex is Arc, the code checks whether the middle point lies nearly on the chord using Calc.IsNearZero, and if so demotes the vertex to Normal. I am swapping only the access syntax. I am leaving the comparisons, the wrap-around index handling and the GC.KeepAlive calls exactly as they are.

I could have added a local wrapper method to hide the difference, but that would just reintroduce a method-style API over the indexer. Direct indexing is simpler. One thing to be careful about is that `this.primitive[index]` must resolve to the vertex-type indexer rather than some other indexer, such as a point indexer. The types in the comparisons and assignments should make any mismatch show up at compile time. Other files that call get_VertexType or set_VertexType probably need the same treatment, and I should search the project for any remaining uses.

For tests, I would pin down that the getter returns what the setter stored, and that setting the same value is a no-op. The reset method should leave all vertices Normal. Moving a point so that an arc becomes collinear should flip that vertex to Normal. Move-line trackers should appear only between pairs of Normal vertices, including the pair that wraps around at the end of the loop.